The game panel has no way to ask the launcher window to go fullscreen, return to windowed mode, or switch to one of the supported window sizes. The panel can already offer these choices, but the window never acts on them. The launcher should accept such requests only when they come from the panel's own origin and are well formed. A size request should succeed only if it names one of the listed resolutions. Anything else should be refused, so the panel cannot push the window into arbitrary states.

Today the display protocol class only declares the list of allowed window resolutions, which include 1920×1080 and 2560×1440. Nothing turns a message posted by the panel into a display request. The window host gets web messages, and it needs one strict parser it can call. The parser should say yes or no and, on yes, hand back a command. I want it to follow the same shape as the startup protocol and the wallet protocol. That means a 256-character cap, a same-origin check of the sender against the panel origin via PilotOptions.IsSameOrigin, and a JSON object whose kind is "elmeza.window.display" and whose version is the integer 1. Any JsonException counts as a refusal.

The awkward part is that the two message shapes carry different numbers of members. "fullscreen" and "windowed" must have exactly the three members kind, version and action. "resolution" must have exactly five, with width and height both numbers that fit in an Int32. I count the members once and branch on the action, so extra members are rejected in both shapes. The size pair must then be found in Resolutions, which rules out arbitrary window sizes. A non-integer number or an unlisted pair both fail. On failure the out value is left as null!, so callers must act only on a true return.

The window host still needs to route panel messages here, apply the command, and save the choice through the display preferences store. That part is probably in the window host, and I should check it. The tests should pin down that all three actions are read, including 1920×1080 as a resolution. They should also check that an unlisted size, a sender on another origin such as a different port, and a fullscreen message with a stray width are all refused.